The static lookups for rights, groups, teams and users read the shared user cache in two steps: they check that the identifier is present, then index into it. Under concurrent use, another thread can remove the entry between those steps, so the lookup throws instead of falling back to the database. Unsynchronised reads and removals on the same dictionary can also leave it in a bad state. The lookups and removals should behave correctly when called from several threads at once, returning either the cached user or the database result and never failing on a missing key.

Right now GetRights, GetGroups, GetTeams and GetUser each call ContainsKey on RightsCache.Instance.createdUsers and then read the entry through the indexer. RemoveRights and RemoveUser do the same check before calling Remove. Nothing coordinates these calls. If RemoveUser runs between a reader's ContainsKey and its indexer, the reader gets a KeyNotFoundException rather than taking the else branch. Beyond that race, a Dictionary is not meant for a write running alongside reads, so concurrent access can also corrupt its internal state.

I want one small private helper that takes a lock, does a single TryGetValue and returns the user or null. Each public getter then tests the result for null and either uses the cached object or falls through to its existing else branch. Doing one lookup under the lock closes the gap between the check and the read. The two removal methods take the same lock around their check-and-remove. I lock on the createdUsers dictionary itself because it is the shared object every caller already reaches through the singleton, so I need no new field on RightsCache. Moving to a ConcurrentDictionary would also work, but it changes the type other code depends on. I still need to check where entries are added to createdUsers, probably in the else branches or elsewhere in the cache code. Those writers must lock on the same object, or the protection is only partial.

The lock covers only the dictionary lookup, not the returned objects. As the existing comment says, callers still share the very list objects the cache holds, and that stays as it is. A null return from TryGetValue means "not cached". That matches the old ContainsKey semantics unless a null ConsoleUser is ever stored. If one is, the old GetRights, GetGroups and GetTeams read members of null and threw, and the old GetUser returned null, while the new code goes to the database, which is no worse. A null objectSid throws ArgumentNullException from the dictionary just as before.

A test should hammer the getters from several threads while others repeatedly add and remove the same identifier. It should pin down that no KeyNotFoundException or other dictionary exception escapes. Each call should return either the cached instance or a result from the database path. It should also confirm that a cached user's RightsList is still the same list object the cache holds.